When a TextureWindow is garbage-collected, its finalizer tries to destroy the Unity GameObject it owns. Finalizers run on the GC thread, where Unity object calls are not allowed, so this can throw or misbehave. Orphaned window objects should still get cleaned up, but only from the main thread.

Right now the finalizer checks `obj != null` and calls `Object.Destroy(obj)`. Both run on the finalizer thread. The Unity null check is overloaded and goes into the engine too, so even the comparison is not allowed there, not just the Destroy. I can't drop the cleanup, or leaked windows would leave their GameObjects behind. Instead, the finalizer pushes the object into a static list. It guards with a plain reference check, `(object)obj != null`, and a lock, because the finalizer thread and the main thread both touch that list.

The deferred destroys then need to run on the main thread at points where TextureWindow code already runs. Disable and ConstructTextureWindow are the natural hooks. A drain helper there destroys each queued object that Unity still reports as alive, then clears the list. By then some objects may already be gone, so the engine null check inside the loop is needed. A test should let a window be collected and then construct a new one. It should check that the old GameObject is destroyed and that no exception comes from the finalizer thread.